The receive path in the socket base class has small quality problems. The receive buffer size is a bare literal, 1024, with no name, so it is hard to find and change. PacketReceived computes a local flag it never uses. The packet-decoding code misspells "received" and keeps a redundant intermediate variable. I want this cleaned up with no change in behaviour.

Right now the base class allocates receiveBuffer as a new byte array of literal length 1024. Nothing ties that number to anything else, so anyone tuning it has to go hunting for it. I'll replace the literal with a named constant, RECEIVE_BUFFER_SIZE, set to the same 1024 so behaviour stays identical. The constant probably belongs on this class. I still need to check whether other code, such as subclasses or the read calls that pass a length, repeats 1024 and should use the constant as well.

PacketReceived sets isDataPacket from packet.PacketType but never reads it, so I'll drop it. In the decode method, I'll cast inStream.ReadObject() straight to Packet instead of going through an untyped local, and fix the "recieved" spelling. The timestamp assignment and the BMStreamException handling stay exactly as they are. A test should decode a known packet and check that its type, payload and Received time come through unchanged. It should also check that a malformed buffer still reaches the BMStreamException path.